Some local names in the PrestaShop migration code are misleading or cryptic, such as a single-letter out variable in AssocIds. This makes the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In AssocIds the string branch parses each association item with long.TryParse into an out variable named `n`. The integer branch beside it uses `number`. The name `n` says nothing about where the value comes from, and the nested conditional is already dense. I'll call it `parsed`, which separates it from `number` in the TryGetInt64 branch and makes each arm say which source produced the id. It has to be a distinct name, because both out variables live in the same lambda expression. The logic does not change: object items still read "id", strings still parse with the invariant culture, and non-positive ids are still filtered out and de-duplicated.

This is part of a wider naming cleanup. The same cleanup renames misleading names elsewhere, for example the shop URL constants Protocol and DomainQualified become DomainSsl and Domain, and every caller must follow along. A test does not need to change. Existing tests for AssocIds with object, string and numeric items should still pass.